The Antecedent and Dependent properties on CIM_RealizesPExtent, and on the other association classes in the CIMv2 model, are typed as short. In WMI these are object references, and references come back as object path strings. Queries against these associations therefore cannot carry the references back usefully. Consumers need the properties to expose the actual path text.

CIMRealizesPExtent declares Antecedent and Dependent as short, with backing fields of the same type. Their CIMTYPE qualifiers say ref:CIM_PhysicalMedia and ref:CIM_PhysicalExtent. A WMI reference property's value is an object path string, so a short cannot hold it, and the mapped values are probably lost or fail to convert. The same mismatch runs through many association classes: CIMRealizes, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked, CIMMediaPresent, and others. I'll fix them all together so the model stays consistent. StartingAddress stays ulong.

I'm choosing string over a richer reference type, such as a parsed path or a typed link to the referenced class. String matches what WMI returns, keeps each class a plain property bag, and avoids deciding now how references should be resolved. Any callers that read these as short will need updating. The mapping code that fills properties probably needs a look to confirm it assigns strings without conversion. A test should query one association and assert that Antecedent and Dependent hold non-empty object paths naming the referenced classes.